Three world objectives are incomplete. The sacrifice altar, where players must kill enemies near a rising altar before a time limit, has no tests at all. Collectables stay in the world after they are picked up and after the objective ends. Night mode switches particle systems but leaves the sky and post-processing unchanged. The altar behaviour needs to be pinned down. A picked-up collectable should vanish once its effect has played, and the rest should go when the objective is over. Night mode should fade the skybox tint and volume weight in and out smoothly.

Today the world tests cover the order objective, the collection objective and the night-mode toggle, but nothing exercises the sacrifice altar. The collection test stops once it has checked the collected count, the contributions and the single "ended" event. It says nothing about what happens to the collectable objects afterwards. The night-mode test only checks that day particles turn off and night particles turn on, then the reverse. Those are the gaps: cleanup of objects and a visual blend that players actually see.

For the altar I want one test to cover the whole lifecycle. I build a SacrificePoint with two required kills and inject a bus that records contributions, plus a director that records events. I set the static EntryAnimationDuration to 1 so the rise takes real time. Spawning should fire ("started", true) at once. A kill at the origin during the rise must not count. After 1.1 seconds a kill at distance 6 must also not count, while one at distance 4 will, which puts the boundary of the radius of 5 between those two points. A kill at distance 4 gives progress 0.5, and the image's fillAmount must follow it, so the visual stays in sync with the networked value. A second kill completes the altar. Each kill credits owner client 3 with 50, because the damage info's owner id is stubbed to 3. Completion should end with ("ended", true). A second altar with a 2-second limit and no kills must end with ("ended", false) after 2.1 seconds. I reset EntryAnimationDuration to 0 at the end because it is static and would otherwise leak into other tests.

For collectables, the collected one should not disappear in the same frame it is picked up, or its effect would never be seen. It should go once the effect has played. The prefab therefore gets a ParticleSystem as its collectEffect. After one frame, index 0 is expected to be null while index 1 is still spawned. After another 3.5 seconds every entry in currentCollectables should be gone, so the ones left over are despawned when the objective ends. I infer from the two-frame shape that the delay comes from the effect's duration, and the manager probably needs a cleanup pass when it reports the end.

For night mode I don't want the controller itself to know about skyboxes or volumes. Small child effects hung under it keep the controller generic and let designers add or remove them per scene. The skybox effect lerps RenderSettings.skybox's tint towards its target, and the volume effect lerps Volume.weight to 1, each over its lerpDuration. The way back needs care. The sky has to return to the colour it started from, white here, and not to a hard-coded default. That means the effect must capture the original tint when night starts.

The test sets a white tint and a target of blue with a duration of 1, and a volume weight of 0. At 0.5 seconds, stepped by 0.1, the weight and the red channel should both sit between 0.3 and 0.7. I use a range because frame stepping makes exact midpoints brittle. After 0.6 seconds more, both values should be exactly 1 and blue, so the lerp must clamp rather than overshoot. After ending night and 1.1 seconds, the values must be back to exactly 0 and white.

Other pieces still need checking. The skybox material here is built from a null pointer and tint is set through SkyboxTintEffect.Tint, so the test harness's Material has to round-trip SetColor and GetColor. I also need to confirm that Volume and Image fillAmount behave under the stub layer.